In the setup for the drop-to-the-bottom-and-back-up movement, the two value arrays are named as if they held x and y coordinates. In fact each holds interleaved x,y pairs for a different purpose. The names should stop misleading readers, and behaviour must stay exactly the same.

Right now the code builds two float arrays, movex and movey, and loops over them two at a time. It passes each consecutive pair of movex to addMove(1, …) and each pair of movey to addMoveTo(1, …). So movex is really a list of move offsets, each a pair, and movey is a list of move-to targets. Neither array is an x list or a y list. Someone reading movex[i], movex[i + 1] could easily think x and y are being split across the arrays. That is the source of the confusion.

I'm renaming them to short names, s for the values that go to addMove and d for the values that go to addMoveTo. The names now follow the two calls instead of suggesting axes. The values, the loop stride of 2 and the bound based on the first array's length all stay the same. Both arrays hold 8 entries, so each call still gets four pairs. I should still check that nothing else in the project refers to these locals. A check or test should confirm that move set 1 comes out with the same moves and move-to targets, in the same order, as before.